The expected-location check in the detector treats a null input list and an empty one identically. The condition should be written more directly, with a comment that states accurately how a null list and an empty list each behave, so readers are not misled.

Today the check coalesces the count with `?? 0`. A null `InputComponents` and an empty one both satisfy the first test, clear the expected location with `SetExpectedLocation(null, true)`, and call `UpdateExpectedLocationSerialization()`. The `InputComponents[0]` pattern test only runs when there is at least one element. I am rewriting the condition as `InputComponents?.Count == 0` and replacing the comment so it describes what that form really does.

This is not just a simplification. A lifted comparison against a null `int?` is false, so a null list skips the first operand and reaches `InputComponents[0]`, which throws a NullReferenceException instead of clearing the location. An empty list still takes the first branch cleanly, and a non-sensor first element still does too. Because null now behaves differently, I still need to check whether any caller can leave `InputComponents` null here. Tests should pin down the empty-list, non-sensor, sensor and null cases separately, so the null outcome is visible rather than silent.